The CCDF results block holds the average power, its probability, the peak-to-average ratio, the trace's X and Y data and the tabular results. None of these fields says how to present its value to a reader, so no readout can label, scale, round or give units to these CCDF values consistently. Each field should describe its own readout: a display name, unit and rounding.

In CCDFResultsBlk, avePwr, avePwrProb and peak2AveRatio are plain System.Single fields, and xData, yData and tabularResults are FloatArray fields. They carry only XML doc comments, so anything presenting them has no name, units or precision to go on. I want that to live beside the data instead of being rebuilt wherever the block is read. I'll annotate each field with an attribute giving a label, MetricPrefix.None, RoundMode.Decimal, a digit count and a UnitsType.

The three scalars get CCDFPwrReadout, all with 2 decimals: dBm for the average power, Percent for its probability, dB for the ratio. The trace arrays get CCDFdBSpecifyTracePoint: xData in dB at 2 decimals, and yData in Percent at 4 decimals, since small probabilities need more digits. tabularResults gets CCDFSixFactoryPoint in dB. Its label reads "Factory-slected", which is a typo I should fix to "selected" before it reaches users.

The attribute classes must exist with matching constructors. Whatever reflects over these fields needs checking so that it handles arrays as well as scalars. A test should read the attributes back from each field and confirm the units and rounding digits.